The HIS link page currently redirects straight to the OHIF viewer for any patient or admission id it is given, without asking who is calling. The link should only work when the caller passes valid UserName and Password values in the query string, the same accounts the rest of the app accepts. Missing or wrong credentials should get a 401. Also, if the PACS engine cannot return a listed study, the page should answer 404 instead of failing while reading the response. The end-to-end test should cover these cases.

Today OnGetAsync in the HIS page looks up studies by PatientId or AdmissionId through StudyAppService, then asks the PACS engine for each study by DicomStudyId. It builds the viewer URL from the StudyInstanceUIDs and redirects. It answers 404 when nothing matches or no id is given. The page never looks at the caller's UserName and Password, so anyone with the link reaches the redirect. Inside both loops the engine response is read as StudyDataFromOrthanc without checking its status. A missing study then ends up dereferencing a null or unreadable body instead of giving a clean answer.

I want the credential check first in OnGetAsync, so a bad caller never triggers study lookups or engine calls. The account page already has a helper, probably ConfiguredUser.Find, that matches a name and password against IConfiguration. Using it here keeps one source of accounts rather than starting a separate list for HIS. I resolve IConfiguration through LazyServiceProvider and return Unauthorized when Find gives null. In both loops I return NotFound when the engine response is not successful. That matches how the page already reports "no studies".

The test needs to pass valid credentials (reader / reader123, which I expect the test configuration provides) on the existing redirect and 404 cases. It should still prove the order: with good credentials, an unknown patient or no id gives 404. It should also pin that a request with no credentials, and one with a wrong password, both give 401 even for a patient that exists. That shows the check runs before any lookup.